The chart-building code in this C# charting class (namespace CYNENIA.Analytics) is hard to read. Its local variables and parameters have cryptic abbreviated names such as PA, l, a, cd, lbl, amd, cl, lc, cds, cg0 and cdsc, so a reader has to look back at each declaration to learn what it holds. The wanted outcome is that every such short local or parameter carries a descriptive name that says what it is. Behaviour must stay exactly the same: the same charts, legends, labels and series. The file should simply become easier to maintain.

The class sets up C1Chart instances in several places: the chart area styling, the pie chart constructor, the Gantt label and series helpers, the Gantt initialiser, and the two constructors that fill Gantt charts from session and user-activity rows. Throughout, locals are named with one or two letters or with initialisms of their type. PlotArea is PA, Legend is l, Area is a, ChartData is cd, the label is lbl, AttachMethodData is amd, ChartLabels is cl, LabelsCollection is lc, ChartDataSeries is cds, ChartGroup is cg0, and ChartDataSeriesCollection is cdsc. In the pie code, l as a Legend and lbl as a Label sit close together, and l also means a Label inside AddGanttTaskLabels. That reuse makes the file confusing.

The fix is a pure rename of locals and parameters to names that match their role. PA becomes plotArea. The pie legend becomes legend, the area becomes area, cd becomes chartData, lbl becomes label and amd becomes attachData. In the Gantt helpers, cl becomes chartLabels, lc becomes labels, cds becomes series, and each label becomes label. For the series collection I use seriesList everywhere, including the parameter of AddGanttTaskLabels and AddGanttSeriesData, the local in InitalizeGanttChart, and the locals in both Gantt constructors. That matches the SeriesList property it comes from. cg0 becomes group0, which lines up with the group0 name the pie code already uses.

I consider going further. I could fix the misspelled InitalizeGanttChart, rename serieIndex, or bring the PascalCase locals such as AxisX, Names and BySessionReportRow into line, along with the parameter named ActivityType that shadows its own type. I leave those alone. Renaming a method touches its callers and may be visible elsewhere. The PascalCase locals are a separate style question, and ActivityType needs care because the type is also used inside that method. Keeping to the abbreviated names keeps this a small, reviewable, behaviour-neutral change. The local s in the pie loop is short too, but it is scoped tightly and reads fine, so I keep it.

Edge cases to watch are collisions and shadowing. In AddGanttSeriesData a local named series already exists, so the parameter must not also be called series; seriesList avoids that. In AddGanttTaskLabels the new per-point series local does not clash with the seriesList parameter. In the pie loop, naming the local label is legal even though Label is a type, because C# is case-sensitive and label differs from Label. I also need to check that label and legend do not conflict with any field or property of the class that later code in the same method reads unqualified. In the label-building methods I find no such access, so that is probably fine. The two constructors each declare their own seriesList in separate scopes, so there is no conflict.

Nothing outside the class should need to change. All the renamed identifiers are locals or parameters of private methods, and C# callers pass them positionally. Every call site inside the file is updated in the same pass. Comments that talk about Values, startTimes and endTimes still apply, since those names are unchanged.

Because nothing observable changes, the main check is that the project compiles and the charts render as before. If there are existing tests, a useful one builds the pie chart from a four-entry Values array. It asserts four series with one point each, and four labels attached by DataIndex to series i, point 0, with text like "45.7 %" for 0.4567. For the Gantt path, a test asserts one series per row with Y and Y1 set from the start and end times, and one label per point with the "ddMMM-ddMMM" text.